The Excel add-in's workbook protection doesn't work as intended. Protect only acts on workbooks that already have a file-open password. Unprotect and the "is protected" check also look at that password, not at whether the workbook structure is actually locked. As a result, ordinary workbooks never get protected, and the panel misreports their state. The Excel 2007 and 2010 add-ins have the same behaviour. Protection should follow the workbook's real structure-protection state.

Right now every helper in this class keys off `HasPassword`, which reports whether the file itself is password-protected for opening, not whether the structure is locked. So the protect routine only runs `Protect` on workbooks that already carry a password, which is backwards. Unprotect and `IsDocumentProtected` likewise ignore a workbook that has structure protection applied but no open password. The condition I actually want is `ProtectStructure`. Protect when it is false, so an already-protected workbook is left alone and doesn't get a second `Protect` call. Unprotect when it is true. Report protected exactly when it is true. The comments describing "password-bearing" workbooks need to say this too.

The Excel 2007 and 2010 counterparts carry the same three checks and need the same change so all versions agree. A test should pin down three things. A fresh workbook becomes structure-protected after protecting and reports as protected. Protecting it again leaves it unchanged. Unprotecting clears `ProtectStructure`, after which the check returns false. Whatever this routine does with the save-required flag after `Protect` still needs a look.